Callers that read columns from a DataRow have no shared way to turn cell values into typed values. Today each caller must deal with DBNull itself. A NULL column, such as an empty interface-parameter field, should read as zero or an empty string rather than throwing.

Right now the utility class has no helpers for reading DataRow cells. Code such as the new interface-parameter lookup, which reads URL, APPKEY, APPSECRET and VAL1 through VAL5, would have to check for DBNull on every column, or it would fail on a NULL. The fix is a small set of static readers: GetInt, GetInt64, GetDouble, GetString and GetMoney. Each one returns 0 or "" for DBNull and otherwise parses or returns value.ToString(). GetMoney hands off to CommonUtils.StringToMoney so the existing money conversion stays in one place.

Parsing through the string instead of using Convert.ToXxx keeps the behaviour the same whatever the driver's numeric type is. It does mean a genuine null reference, or text that is not numeric, still throws. I accept that. A test should show that a NULL VAL5 comes back as "" from GetInterfaceParam, and that a missing code returns false and puts that code in the error message.